The WeatherMon test harness can start MainForm in a fresh directory, but tests cannot control its surroundings. They cannot point the app at a chosen stub feed, change a single configuration value, or check which address the app tried to open in a browser. Event log writes also go outside the test directory. We want test helpers for these, so that job-level tests (updating by button, key or menu, overview navigation) can run in isolation and check real outcomes.

Right now the directory setup copies config.xml and channels.xml from src/WeatherMon into a new Dir and makes it the current directory. Nothing else is redirected. So when the app writes to the event log or calls xdg-open, the effects land somewhere the test can't see. I'll set MONO_EVENTLOG_TYPE to a local store under Dir. I'll also set XDG_OPEN_LOG to Dir/opened.log, which a stub xdg-open probably appends addresses to; that stub still needs a look. For feeds, a helper copies a named file from stubs/feed over Dir/feed.xml, overwriting it each time. That lets a test point strRSSURL at one path and then swap contents between update triggers. This is simpler than juggling different URLs per step.

For config, I'll rewrite the already-copied config.xml with a regex that replaces the text after a matching opening tag. It's deliberately narrow. The element must carry at least one attribute, because the pattern expects a space after the name, and a value containing "$" would be read as a substitution. Opened polls up to 100 times at 50 ms for the log to reach the wanted line count. Then it returns whatever exists, or empty text, so a test fails on its assertion rather than hanging. Tests should pin down that each update entry point picks up the swapped feed.